The list view data provider no longer fits the renamed shared enums. Directory objects are now identified as `ListItemEntityType.DirectoryObject`, directory kinds use `DirectoryTypes.OnPremise`, and the Exchange organization flags use `OnPremise`, `Online` and `External`. The provider still uses the old names, so the project does not build alongside the rest. Separately, the "has Exchange external recipient" flag is decided by testing the public-folders bit, which does not match its meaning. The provider should build against the new names and flag external recipients from the external-organization bit.

Three parts of the provider use the old names. The display-name override loop and the additional-data builder setup both find directory items by comparing against `EntityType.Object`. The group-membership check compares `subtype.DirectoryType` against `DomainTypes.ActiveDirectory`. The rest of the project now uses `ListItemEntityType.DirectoryObject` and `DirectoryTypes.OnPremise`. This is the same change as the `DirectoryTypes.ActiveDirectory` → `OnPremise` and `OnPremisesMailboxOrganization`/`MailUser` → `OnPremise`/`External` renames in the requirements handler and the domain utilities. I switch these references over. For the directory-type check I write `global::Daldalio.Adaxes.Directory.DirectoryTypes.OnPremise` in full, as the search-root code does. The short name may resolve to something else inside this namespace, so the full name removes any doubt. I keep the behaviour as it is: on-premise subtypes still return true early, and only the others go on to the further checks.

The Exchange flag is a real logic problem, not only a rename. `HasExchangeExternalRecipient` is set when `domainExchOrgTypeValue` has the `PublicFolders` bit. Judging by the flag's name and the handler's switch from `MailUser` to `External`, the right test is probably the `External` bit. I change the test to `External` and leave the online-recipient check next to it alone.

Other files that use `EntityType.Object` or `DomainTypes` still need a look, because the build only succeeds once every reference is moved. Tests should check three things. First, a domain whose org-type value has only `External` gets `HasExchangeExternalRecipient`. Second, a domain with only `PublicFolders` does not get it. Third, directory-object items still receive their custom display names and additional-data builders.